The database checker, which compares the schema script with a live Firebird database, cannot handle CREATE TRIGGER statements. A trigger in the schema script is not recognised as an object that may already exist, so the checker cannot tell whether the database has it. This matters now that the schema probably gains triggers, for example around the renamed LANGUAGE columns. Upgrading or checking a database should treat triggers the way it treats tables, indexes and generators: create them when they are missing and skip them when they are present.

The checker matches each schema statement against a set of regexes. FCreate recognises CREATE with optional UNIQUE, ASC or DESC modifiers, followed by TABLE, GENERATOR, SEQUENCE or INDEX and a name that may be quoted. A switch on the object kind then picks a count query against the system tables: RDB$RELATIONS for tables, RDB$INDICES for indexes, RDB$RELATION_CONSTRAINTS for constraints, RDB$RELATION_FIELDS for fields, and RDB$GENERATORS for everything else. A CREATE TRIGGER does not match FCreate at all. It probably falls through to whatever the checker does with unrecognised statements, so its existence is never checked.

The smallest fix follows the existing pattern. I add TRIGGER to the alternation in FCreate and add a case that counts rows in RDB$TRIGGERS by RDB$TRIGGER_NAME. I have to add the case explicitly. Otherwise the default branch would look the trigger up in RDB$GENERATORS and always report it missing.

Some edge cases need care. A trigger body contains semicolons, so a naive split on ';' breaks it apart. The test harness now splits only on a semicolon followed by a line end, which suggests the schema file puts trigger bodies on that basis. The checker's own statement splitting still needs a look to make sure it does the same. FCreate would also accept modifiers such as UNIQUE before TRIGGER, which is harmless. The name capture stops at the first non-word character, which works for typical trigger names. Names are stored uppercase in RDB$TRIGGERS, and the comparison presumably relies on the parameter being normalised the same way as for the other kinds, which I should confirm. A test should run the schema against a database that lacks the trigger and one that has it, and expect a create in the first case and a skip in the second.